The pak entry code is harder to read than it needs to be. Some variable names, such as the source stream `tmp` and the directory accumulator `fileString`, say nothing about what they hold. There is also a redundant cast and a throwaway local that only gets returned. I want these cleaned up so the code is easier to maintain. Reading and writing paks must behave exactly as before.

In `Write`, the stream opened from `_sourceFile ?? _FileName` is called `tmp`. It is the real source of the entry's bytes: its `Length` sets `_size`, its data is copied into the output in 4096-byte chunks, and it is closed at the end. I'm renaming it to `source` in all four places it appears. The header parse casts the little-endian size sum to `int`, but that sum of byte-times-int-constant terms already has type `int`, so the cast adds nothing and the value does not change. The string helper builds a local `s` only to return it, so I'll return the new string directly. In the directory-listing code, the string built from the path pieces before the last `\` is a directory, not a file. Calling it `entryDirectory` makes the comparison against `directory.ToLower()` read correctly.

None of this should change behaviour. I'm keeping everything else as it is: the parse order driven by `ptr++`, the open mode and sharing flags, the debug branch, and the explicit `Close` alongside `using`. A round-trip test is enough to confirm nothing moved. It should write a pak, read the entries back, check sizes and names, and check that listing a directory returns the same entries as before. Entries with nested paths are worth covering so the directory match is exercised.